Two job lookups return the wrong jobs. When matching jobs to a product, a job still matches on a material line that has been deleted. When searching jobs for an order, jobs from any day come back, not only jobs on the selected date. Both should return only the jobs that truly apply, so that scheduling or dispatch does not pick up stale or off-day work.

In the first query, the inner filter on MaterialJobItems reads `a.Deleted == false` inside the lambda over `t`. That checks the job's own flag, which the outer query has probably already checked, and never looks at the item's Deleted flag. So a job with only a soft-deleted material line for `productId` still counts as a match. The fix is to test `t.Deleted` so only live lines count. It is a one-character scope slip, and I should check nearby lambdas for the same slip.

In the order query, nothing limits the date, so every unscheduled job for `orderId` comes back whatever its day. I plan to bound `a.Date` to the range from `_date.Date` up to, but not including, the next midnight. That keeps jobs with a time-of-day part, and unlike comparing `.Date` on the column it should still translate to SQL in the LINQ provider.

Tests should cover four cases: a job whose only matching item is deleted is excluded, jobs at 00:00 and 23:59 on the target day are included, and a job at midnight of the next day is excluded.